Inside the Win32NT platform check, the two statements that turn on owner drawing for treeViewEx1 and hook its DrawNode handler sit at the same indentation as the if itself. That makes it look as if they always run. The block should be indented so the conditional scope reads correctly, with no change in behaviour.

The setup code checks whether Environment.OSVersion.Platform equals PlatformID.Win32NT. Only in that case does it set treeViewEx1.DrawMode to TreeViewDrawMode.OwnerDrawAll and subscribe treeViewEx1_DrawNode to DrawNode. The comment explains why: on other platforms owner drawing would hide every check box, so BeforeCheck is the only guard there. The braces already limit both statements to the Windows branch, so the code behaves correctly. The problem is that the two statements are not indented under the if. A reader scanning the method could think owner drawing is turned on everywhere. They could also move or add a line outside the braces by mistake.

I'll only re-indent those two statements one level inside the braces. I won't touch any logic, the condition, the handler wiring, or the node arrays that follow. Since nothing compiles differently, no behavioural test is needed. It's enough that the build still succeeds and the tree still draws the same way on Windows and elsewhere.